When a product model download fails, the loading bar stays on screen and the file picker stays hidden, so the user is stuck with no way to try again. On failure the screen should go back to the file picker so the user can pick or retry.

Right now the download path hides `modelFilePicker`, shows `modelLoadingBar`, and starts the coroutine from `_sm.Download`. It passes only `DownloadModelSuccess` as a callback. Only the success path handles the return to a usable screen, so on a failed download nothing resets the UI. The bar spins forever and the picker never comes back. The download call probably accepts an optional failure callback as a fifth argument; I still need to check its signature and confirm when it fires.

I'll pass a small inline lambda that ignores its argument. It hides the loading bar and re-enables the picker, which reverses exactly the two toggles made before starting. I'd rather do that than add a separate named handler, because the failure needs no extra logic. A test should force a storage failure and check that the bar becomes inactive and the picker active again. It should also check that the success path behaves as before.